Three runtime controls misbehave. Closing a form that holds a trend chart with a curve can dispose the inherited default font, so labels created afterwards no longer have a usable font. A property binding to a dotted path such as "Border.Width" on a VarOut ends up driving the wrong property once the control goes through BeginInit/EndInit a second time. Replacing an XYGraph curve by index leaves the old curve's items attached and the new curve's items detached. Each should behave correctly and be covered by a regression test that runs on the runtime.

These three faults share a fixture: they need the running runtime with the test project, reached through F.Run and F.WaitFor. So I'm putting the regression tests next to the other runtime control tests. The fixes themselves go into the trend chart, the binding code and the XYGraph curve collection. None of that code is in this test file, so the causes below are my best reading and still need a look.

For the trend chart, the curve's value scale probably gives its unit text the inherited Font object rather than a copy. When the chart is disposed, that font gets disposed too, and every control that falls back to the default font is left with a dead one. The test builds a form holding a TrendChart sized 640 by 400 with one TrendCurve on "Temp", shows the form and lets the using block close it. It then checks that a fresh Label still reports a Font.Height above zero. I check on a new control because the damage shows up in whatever inherits the font next, not in the chart itself. The fix should stop the chart disposing a font it doesn't own, not just paper over one call site.

For the binding, my guess is that the first EndInit resolves "Border.Width" to its owner, Border. The unbind on the next BeginInit then seems to lose that resolution, so the rebind lands on the control's own Width. The test adds a VWItemBinding from "Border.Width" to "PLC.Setpoint" and runs a second BeginInit/EndInit. It then writes 4 to the variable, waits for control.Border.Width to reach 4, and checks that control.Width hasn't moved. The assertion message includes the actual Border.Width, so a timeout says what went wrong.

For XYGraph, the indexer setter probably swaps the list entry without the detach and attach that Add performs. The test gives each curve a different VWItemX name, adds the old one, then replaces it through graph.Curves[0]. It asserts that the old curve's item is no longer attached and the new one is. In cleanup it disposes both the graph and the old curve, since after the swap the old curve no longer belongs to the graph. Other curve items and removal would probably need the same treatment, but these tests pin down only the indexer swap.